Duplicating a maintenance job on the customer screen can copy the wrong data. The routine that copies a job row into Tab_Lavorazione picks the customer, job type, frequency, manufacturer, Stop, Altro and contract values by their position in the jobs grid. If the grid's columns are not in the order the code expects, the copy gets values from other columns, or fails outright. Duplicating should copy those fields from the right columns whatever order the grid builds them in, so that a duplicated job really matches its source.

The duplicate routine builds an INSERT into Tab_Lavorazione and fills its parameters from the selected grid row by index. It takes Cells[0] for @IdCliente, Cells[2] to Cells[4] for @IdMansione, @IdCadenza and @IdMarca, Cells[12] for @Stop, Cells[13] for @Altro and Cells[14] for @ConContratto. The summary comment admits these indices depend on the designer's column order. Nothing checks that assumption. If the grid's column collection ends up in a different order, for example with auto-generated bound columns or one column added or dropped, the indices still point at real cells. The insert then stores the wrong ids, or fails on a type mismatch, and nothing points back to the cause.

I am switching those seven reads to the grid column names: nCliente, Tipo, IdCadenza, Fabbricante, Stop, Altro and Contratto. A name lookup follows the column wherever it sits. If a name is missing, the indexer throws instead of quietly reading a neighbouring cell, which is the failure I would rather have. I considered reading from the row's underlying data item by database field name. That would tie this routine to the binding source's shape, and it is a larger change than the problem calls for. Updating the indices to a new order would only move the same fragility. The summary comment gets rewritten to name the columns instead of listing positions.

The text fields, @DescrLavora, @NoteLavora, @IndirizzoLav, @LocalitaLav, @PRLav and @CAPLav, still read Cells[5], Cells[6] and Cells[8] to Cells[11]. I am leaving them as they are for now, but they carry the same risk and need a look. Stop and Contratto still go in as raw cell values, so the checkbox reaches the bit columns unconverted. The other fields still call ToString on the value. DBNull turns into an empty string, but a null Value would still throw, as it does today.

Elsewhere in the file, the FromJson using goes away. That is probably because the job type the form works with, Tab_Lav, now sits in the SyviVel namespace. I still need to confirm nothing else in the file depends on that import. I also need to confirm that the grid's columns really carry those Name values, since the indexer matches Name, not header text.

A test should duplicate a job whose customer, type, frequency, manufacturer, Stop, Altro and contract values are all distinct. It should then check that the new Tab_Lavorazione row carries exactly those values under IdCliente, IdMansione, IdCadenza, IdMarca, Stop, Altro and ConContratto. It should also check that DataInizio and the QR link are not copied, and that the reloaded grid shows the new row with its own database id.